Adding or editing a product on an incoming invoice (nota fiscal de entrada) does not save correctly. Writing the audit log fails because the INSERT into logs gives more values than columns. The later UPDATEs get the wrong positional parameters: leftovers from earlier statements, or none for the invoice id when the ICMS rate is raised. So the log row, the raw-material price and stock, the product adjustment and the invoice's pICMS can fail or hit the wrong rows. Each step on this screen should send exactly the values its statement expects.

The product-saving routine reuses one connection object, `con`, for a chain of statements. It fills a shared list of positional parameters with `AdicionarParametro` and `InserirParametro`, and trims it with `LimparParametros`, `RemoverParametro` or `RemoverUltimoParametro` between queries. Each `?` is matched by position, so when the list and the placeholders drift apart, a statement either fails or binds the wrong value. Several statements here have drifted.

The logs insert names four columns (log, datahora, usuario, tipo) but supplies five values, `?, ?, NOW(), 'SINTEGRA', 'SINTEGRA'`, so MySQL rejects it. The values need to line up with the columns: one placeholder for the log text, then NOW() and the two literals. The ICMS step clears the list and inserts the rate twice for `IF(pICMS > ?, pICMS, ?)`. The `WHERE id = ?` then has no value, so `idnf` must go last. The block that reloads the item into `dt` builds new statements on whatever the list still holds. Clearing the list before that block is simpler and sturdier than working out what is left over.

The harder part is the two `produtos.ajuste` updates, on insert and on edit, which follow the matprima UPDATE. That UPDATE leaves its own values, including `preco` and the code, in the list. The ajuste statement wants only an amount and a code. Removing one index on the insert path, or only the last entry on the edit path, does not leave that shape. The edit path then appends `cmbProdutos.SelectedValue` again, so the code would be bound twice. I want both paths to trim the same way, with `RemoverParametro(1, 2)`. I still need to confirm in the connection class what that two-argument form does: either two indexes or a start and a count. I also need to check how many values the dynamic SET fragment contributes, since `query` is built from `cmbEstAmx`. Clearing and rebuilding the list would be clearer but would repeat a lot of values, so I keep the trimming style of the code around it.

A test should save a product in both Estoque and Almoxarifado modes, and also through "Gravar alterações". After each save it should check four things. A log row exists with tipo SINTEGRA. The matprima price and stock change only for the chosen code. `produtos.ajuste` moves by the quantity for compositions of that raw material. `nfeentrada.pICMS` rises only on the invoice `idnf`, and only when the new rate is higher.